The level-up code for power, speed and life uses names that don't say what they hold. Each upgrade handler keeps its stat bar in a local called `obj4`, which says nothing about the object. The helper `ScaleZero` sets a GameObject's local scale to (1, 1, 1), which is a reset to normal size, not a collapse to zero. That misleads anyone reading or changing the upgrade "pop" animation. The names should describe what the code actually does, and the upgrade behaviour, sounds and animations must stay exactly the same.

Each upgrade branch (power, speed and life) does the same thing once the purchase goes through. It updates the level and price texts. It takes the GameObject of `BasePowUI`, `BaseSpdUI` or `BaseLifeUI` into a local named `obj4`. It plays `DestroySoundSet4_3`, sets the bar's local scale to 0.9 and then invokes `PowUpScale`, `SpeedUpScale` or `LifeUpScale` 0.01 s later. `obj4` tells a reader nothing, so I'm renaming it `baseBar` in all three places to match what it refers to. The helper `ScaleZero(GameObject A)` assigns `new Vector3(1, 1, 1)`. "Zero" suggests the opposite of that, so I'm calling it `ScaleReset`, which says it restores the bar's normal size.

This is purely a naming cleanup. The 0.9 shrink, the 0.01 s delay, the sound and the `Invoke` method names all stay as they are. The `Invoke` calls are string-based, so I'm careful not to touch `PowUpScale`, `SpeedUpScale` or `LifeUpScale`. Renaming those would need the strings kept in sync, and a mismatch would fail silently at runtime. The locals are method-scoped, so renaming them can't affect anything else.

The risky part is `ScaleZero`. It's private, so only this class can call it directly. I still need to search the file for every reference and update them. I especially need to check for string-based lookups, such as an `Invoke`, `SendMessage` or tween callback that names the method, and for any inspector-wired event. None of these would give a compile error if they went stale. If nothing references it by string, the compiler will flag any call I miss. To check it, I'd buy one level of each stat and confirm the bar dips to 0.9 and pops back to full size as before, with the same sound and the same text updates.